A horse's training run should be able to hand out metal as well as coins and herbs. A poor run currently returns only coins and leaves no metal in the inventory. Metal met on the track should be picked up during the run. After the horse is back in the Corral, that metal should be in the profile's saved inventory, so that blacksmithing has a supply that comes from racing.

The test host builds track blocks by kind. Kinds 1 and 3 get a collectible child holding "Coins" or "Herb03_icon_off", 20 of each. Nothing on the track carries metal, so the TrainingA run in APoorRunEndsWithItsResult… ends with money and honey values but no metal item. I'll let kind 4 spawn a "Metal" pickup whose s_item is "Metal03_icon_off", also 20. Then the training layout needs a kind-4 block, which still needs a look in the fixture. Whether the game's collectible handling strips "_icon_off" when it writes to s_itemInventory also needs checking.

The test should check that profile.s_itemInventory has an entry whose third comma field is "Metal03". Adding the pickup may make the end of the run take longer, so I'll raise the final wait from 12 to 40 to let the return to the Corral and the save finish. The existing honey and money checks stay as they are.